The platform service's relation-state queries have no test coverage. When a caller asks for the platforms as seen from one platform, each entry's relation state should reflect that platform's point of view. The list of connected platforms should include only real connections. Add tests that pin this behaviour down against the existing fixture data, so that regressions in trust views are caught.

The test class already builds `PlatformService` and `PlatformRelationService` through `Activator.CreateInstance` and checks that `RequestReplyCodeCriteria` finds relation 2 whichever way round P1 and P3 are given. It does not cover `QueryPlatforms` or `GetRelationPlatByPlatformCode`, which return `PlatformWithState` arrays. Those two methods are where direction matters most. Relation state must be read from the current platform's side, so P1 and P2 each see the other as 3. P3 shows 1 from P1 but 0 from P2, and P4 shows 0 from P1 but 2 from P2. The fixture also has two platforms sharing the code DUP, and both should come back with state 0 rather than being merged or dropped.

Comparing whole objects would be noisy, so I'll add a small static helper that joins `PlatformCode:RelationState` pairs with spaces. One string assertion then fixes both the order and the states. The states expected for P1 and P2 need checking against the fixture rows. For `GetRelationPlatByPlatformCode`, P1 should yield only P2:3. P3 should yield an empty array, even though P3 shows state 1 from P1, so an entry like that does not count as a connection in this method. That is probably the filter I need to confirm in the service. The tests go in this file alone.